The RPM pulses-per-revolution dialog has three problems. First, typing letters or pasting text into the PPR box makes the range check crash. It should be treated as an out-of-range value instead. Second, values below 25 are accepted, so "7" goes out as "007". The accepted range should be 025 to 255, and anything lower should be raised to 025 with a warning. Third, closing the dialog always cancels and hides it. That can block application exit or shutdown. Only a user's own close should hide the form. The mode-1 handler should also act only when its button becomes checked.

Today CheckPPRValue calls Convert.ToUInt16 on the text box contents before it checks anything. Pasted text that is not a number throws an exception. So does a value too big for a UInt16. Even an empty string reaches the conversion before the empty check. I'll switch to UInt16.TryParse with NumberStyles.None, so signs, spaces and separators are rejected too. On failure I'll set Ppr to UInt16.MaxValue. Garbage then falls into the existing "greater than 255" branch and is reset to "255". I prefer this to a separate error path because it matches the warn-and-clamp behaviour the engine hours reset check is getting. The empty-string branch keeps its place and its early return. Its Ppr value is never used.

For the lower bound I'll add an else-if for Ppr < 25. It shows "cannot be less than 025", puts focus back on tbxFhi, writes "025" and sets RPMppr to "025". The comment in tbxFhi_Leave has to change. Padding still runs first, so "7" becomes "007" and is then raised to 025, not accepted. I'll reword the comment above the upper check to state the 025–255 range and that non-numeric text counts as too large.

RPMSelect_FormClosing cancels every close, whatever the reason. I'll return early unless CloseReason is UserClosing. The instance in globalRef still survives a user's close, and exit or shutdown are no longer stopped. The same guard goes on the other hide-on-close forms. rbFhi_CheckedChanged fires on uncheck as well, so it should return early when rbFhi is not checked. The test should now expect "7" to give the under-025 warning and leave "025" in both RPMppr and the box. It should expect "ab" to give the over-255 warning. "25" and "255" should still give "025" and "255".